When the group list reloads and exactly one row is on screen, that old row is never destroyed, so a stale duplicate lingers next to the fresh list. The same one-off mistake appears in the other row lists. Every reload should start from a clean list.

Before rebuilding, the list code destroys the stored rows in `wiersze` only when `wiersze.Count > 1`. With zero rows there is nothing to do, but with exactly one row the guard skips the cleanup. That row survives and sits beside the new ones. The cause is an off-by-one, and the fix is to test `Count > 0`. I'm keeping the guard rather than dropping it, because it matches the sibling reload paths. The same `> 1` check appears on `BBAB.A` in the other list variants, and they need the same fix. In `SpolkaCzat`, `PozycjaOstatniej1` uses the same pattern on `czatWiersze`. There a single chat row currently falls through to the other branch instead of positioning below the last row, so it should also become `> 0`.

While I'm in this code, I'm fixing the parsing comment. It claims a number never becomes a group name, but the extra index jump means the token after a count is taken as the name even when it is all digits. A test should reload with exactly one existing row and check that no stale row remains. It should also cover a group whose name is numeric.